When a double AR or double GIF/movie scene's bundles exist but contain no scenario of the expected name, loading the asset returns null and the player crashes. Instead it should behave like a missing bundle: report failure, clear the lens flag, answer an empty result, and let the next scene play.

Today the double AR and double GIF generators call Instantiate on whatever LoadAsset returned, then call SetActive(false) on the copies (the GIF generators only on otherGo). Only after that do they check whether selfGo or otherGo is null. If a bundle with the right name is present but holds a scenario named otherwise, LoadAsset gives null. Then Instantiate, or the SetActive call on its null result, probably throws before the check is reached. So the existing null-handling path, which already covers a missing bundle, never runs. I want to reuse that path rather than add a separate early return. For each object, I will instantiate it only when it is non-null and guard each SetActive. That way the later selfGo/otherGo null check does the cleanup as it already does. The same pattern applies in the AR generator and in both GIF generators.

For tests, I turn the existing AR test into a theory. It keeps "ar_missing" and adds "ar_noasset". For "ar_noasset" it registers l_female/r_male bundles that hold an "ar_other" scenario. It then asserts that DoublePlay returns 0, that bLensRunNow is cleared, and that no l_female clone is left behind. On the movie side, I check that an empty string is answered and that the next double movie still renders its share.mp4.